Single-player mode is referred to by different names across the controllers: SINGLEPLAYER in some places, VS_COMPUTER in others. They cannot all resolve against one game-type definition. Every single-player check (story, tutorial, scene loading, role selection) should name the same value, so that these checks behave together.

Here the scene setup switch and ChooseRoles compare GameSettings.Instance.GameType against EGameType.SINGLEPLAYER. ChooseRoles also checks for STORY mode and a set SingleStoryModeRole before it maps role 0. The single-player game type should be SINGLE_PLAYER, alongside LOCAL_MULTIPLAYER and MULTIPLAYER, so I rename both references here. The other option is to keep SINGLEPLAYER and make the other files match it, but SINGLE_PLAYER follows the underscore style of LOCAL_MULTIPLAYER, so I go with that. The logic in these branches does not change, and the tutorial and story paths still depend on SinglePlayerGameType.

The other single-player checks have to agree as well. That means WinLoseController, GentelmenListManager, NewStartController (which sets the type), and the VS_COMPUTER checks in SingleModeFinishedController. PrepareTutorial should use TUTORIAL and TUTORIAL_ADVANCED. A test should start a story stage and a tutorial from the menu and confirm that the scene loads, the roles are picked and the correct follow-up screen appears. I also still need to search the project for any leftover old names.